On phones set to a culture that writes decimals with a comma, stage towers load with wrong positions or missing pieces. Some pieces are also dropped whatever the culture, because the scheme editor writes some coordinates as whole numbers ("4") or in exponent notation ("2.793968E-07"). Every piece of a scheme should load where the editor put it, on any phone. Several smaller faults also need fixing. The theme music stays silent after resuming from pause. A fight can end while a car is still rolling left. Tapping a piece does not always turn it. The cars are not drawn in every game state.

LoadFromEditor parses each tower scheme with a regex. The regex requires x and y to contain a decimal point, and the rotation may be whole. Any piece whose x or y the editor wrote as "4" or as "2.793968E-07" never matches, so it silently drops out of the tower. The values that do match go through Convert.ToSingle with no format provider, so they are read with the phone's current culture. Under a culture whose decimal separator is a comma and whose group separator is a dot, "6.333333" is misread or rejected. The position line has no try/catch, so the load can abort. Only the rotation has a catch that falls back to 0.

I will widen the x and y groups to accept an optional fractional part and an optional exponent. The pattern is already case-insensitive, so "e" works too. All three conversions will pass CultureInfo.InvariantCulture, because the schemes always use a dot. I prefer to keep the existing regex rather than switch to a looser capture plus float.TryParse, because a malformed piece should still simply fail to match, as it does today. The rotation group keeps its current shape.

Other faults in the same file need fixing too. In the row check, the loop over fixtures breaks on the one it wants. If it ends without a break, fixture still holds the last fixture it looked at, which may be a bullet or untagged. That makes "fixture != null" count as the row being reached. Clearing fixture at the end of each iteration that does not break fixes this. In msgbox_OnMsgboxBtnClicked, the resume path clears FIsPaused but never resumes FThemeSound, which a focus loss paused, so I add that call. When a body is removed on contact, its sprite leaves FBlocks. Probably ReleaseSounds only walks FBlocks, so a tank's sound is never released. I will call ReleaseSound on a TTankSprite on both the fixtureA and fixtureB paths. For fixtureA it is worth checking that this only runs under the same condition that removes the body.

The end-of-fight check compares LinearVelocity.X with 0.003f directly, so any negative speed passes and a car rolling left counts as stopped. Wrapping both sides in Math.Abs fixes it. For tap-to-rotate, the code compares the body's position with OrgionPos. The body may not follow the finger exactly, so a real tap can look like a drag. Comparing worldPosition, the finger, against OrgionPos matches what the comment intends. In Draw, FLeftCar and FRightCar are drawn only in two of the switch's branches, so any other status skips the cars. I will draw them once after the switch. They still come after the sprites, so the layering stays the same.

Edge cases for the parsing: a negative exponent such as "E-07" must be matched in full, or the capture stops at the mantissa and the y value is wrong. The leading "\-*" is untouched. A whole-number x next to a decimal y must still split correctly at the comma between fields. This relies on the separator in the scheme text being a comma and the captured numbers containing no commas, which the regex's number groups ensure.

The test should switch the current culture to a clone of the invariant culture with a comma decimal separator and a dot group separator, and restore it afterwards. It should load a campaign stage whose Player2Data is scheme 27. That scheme contains x = 4 and y = 2.793968E-07. The test then collects the bodies tagged "Play2". It should assert that all seven pieces are present and that specific positions, such as (6.333333, 2.793968E-07) and (6.833333, -3.958333), come through exactly.